The Navy unit builds its own ground check by hand: the "JumpCheck" child, its small circle collider and the ground layer mask. That copies setup the walking units already share through a helper, so the two can drift apart. The Navy should get its feet the same way. The helper's unused name option should go.

At present the Navy setup does three things itself. It sets m_WhatIsGround to the C_GROUND layer, creates a "JumpCheck" child at (0, -0.6f), and gives that child a CircleCollider2D with radius 0.1f. Feet already does exactly the same: same name, offset, radius and mask. So I can replace those three steps with navy.m_GroundCheck = Feet(navy). The m_WhatIsWater setting and the FloorCheck child are Navy-specific and stay as they are. I should confirm that the Feet call keeps the same order relative to m_WhatIsWater. Both are independent serialized fields, so order probably doesn't matter.

Feet also takes an optional name parameter that defaults to "JumpCheck". The Navy doesn't need a different name, so I'll drop the parameter and hard-code the name. I still need to check that no other Feet caller passes a name. A test should confirm the Navy still gets a "JumpCheck" child with a 0.1 collider and the ground mask.